Two test classes each keep an identical private helper that lists the visible items of a context menu, with trailing dots trimmed. The duplication means any fix has to be made twice. Tests should share one menu-inspection helper on the test harness, next to the existing menu-item lookup.

The harness already has a static lookup that finds a menu item by its text with trailing dots trimmed. It also has a private Descendants helper that spells out System.Collections.Generic.IEnumerable in full. Meanwhile the device-bar tests and the group tests each define their own private static Visible(Menu). Both copies filter MenuItems on item.Visible and return the text with TrimEnd('.'). I'll move that method onto Harness as a public static, since it sits with the other menu helpers. Then I'll delete both private copies and have the callers use Harness.Visible.

Because the harness file will now import System.Collections.Generic, I can shorten the Descendants signature too. Behaviour has to stay the same: the same trimming, the same visibility filter, and items kept in menu order, because the Assert.Equal checks compare ordered sequences. No new test is needed. The existing context-menu assertions already pin down this behaviour once they call the shared helper.